Opening the Groups list from the main menu passes the wrong name in one of the list window's settings: it uses the Groups name where the users name is expected. The Groups list should open with the same users-based setting its other options imply, so it behaves consistently.

MNUGroups_Activate calls DisplayListWindow with the Groups list table, ListTableEnum.Groups, the ListeDesUtilisateurs resource title, False, then ListTableEnum.Groups.ToString() as the fifth argument, True, and Nothing. That fifth argument is a string name, separate from the enum argument in the second position. It probably names a related table or a settings key. Here it repeats the Groups name. The title already refers to users, so the Users name is probably what belongs in that slot, and passing Groups is likely a copy error.

The fix is to pass ListTableEnum.Users.ToString() in that position and leave the table, the enum and the flags as they are. I still need to check how DisplayListWindow uses the fifth parameter, to confirm that Users is the value it expects and that nothing else depends on the Groups string there. A test should open the Groups list from the menu and confirm the window is set up with the Users name in that slot, while it still shows the Groups data.